The NotificationCentral alert channel builds its event request with argument names from an older client contract: DestinationId, ClientEventId and Clear. The client library now names these Tenant, EventId and Resolved, so the channel no longer compiles against it. It needs to build again, sending the same values.

Today the channel's request builder creates an EventRequest with the named arguments DestinationId, ClientEventId and Clear. Those names follow an older shape of the NotificationCentral client. In the same wider rename, the card builder's MoreLines becomes MoreCount and its Id becomes EventId, which suggests the shared records were renamed together. Named arguments fail to compile when the parameter names change, so this call site has to follow. I keep the values as they are: an empty string for the tenant, the alert's EventId formatted with "N", and alert.Resolved. Only the names change. I also leave the truncation, the MaxFacts cap and the UTC handling alone.

I could switch to positional arguments, but that would hide any reordering in the record. I keep named arguments. I still need to check whether the tenant now has to be filled in, rather than left empty. A test should serialize the request and check that the fields for the event id and the resolved flag carry the alert's values.